The accessors that return a `DataPartLookup`, by index and by name, build the wrapper with a throwaway local `IntPtr`. It is noise next to the cleaner style used elsewhere in these wrappers. They should read plainly while behaving exactly as they do now.

In the indexed accessor and in `FindDataPartLookup`, the code calls into the native layer (`Module1.xy` and `Module1.yd`) for an `AecbDataPartLookup*`. If the pointer is non-null, it stores `new IntPtr(pDataPartLookup)` in a local `ip` and returns `new DataPartLookup(ip, false)`. Otherwise it returns null. The local serves no purpose, so I'll pass `new IntPtr(pDataPartLookup)` straight into the constructor. That matches the same tidy-up being done for `DataRecord`, `DataField` and `DataList` accessors in the sibling wrappers.

Behaviour must not change. The null check stays. The index bounds test `(index >= 0) && (index < count)` stays. The second constructor argument stays `false`, which by analogy with the `DataRecord` comment probably means auto-delete is off because the native owner keeps the object. A test should confirm three things: a valid index or name yields a wrapper around the same native pointer; a missing item yields null; an out-of-range index still takes the existing path.